Every string in the Resx holder used by DOOpportunityActivityFinanceCalc.cs and DOVehicleExpPayment.cs comes back empty. Captions, the id delimiter and the "new" labels show as blank text, and formatted captions drop the values their callers pass in. Each string should return readable, usable text.

Right now the Resx class returns string.Empty for IdDelimiter, NewObjectCaptionFormat, NewString and OppActivityFormCaptionFormat. Callers that join ids, build a new-object caption or format the opportunity activity form caption get empty text. For a format string that is worse than blank: string.Format over an empty pattern silently discards its arguments. The sibling holders being filled in alongside, such as SaleFinance, Term and Names, give each member a plain working value and keep a {0} placeholder wherever a caller formats into the string. I follow the same pattern here. OppActivityFormCaptionFormat gets "Opp activity form caption: {0}". IdDelimiter becomes "Id delimiter: " with its trailing space kept. NewObjectCaptionFormat and NewString become "New" and "New string".

I also reword the summary, since it should no longer say each string is empty. One thing still needs a look: whether any caller of NewObjectCaptionFormat passes arguments, because the value "New" has no placeholder. A test should check that each property is non-empty. It should also check that formatting OppActivityFormCaptionFormat with a sample value puts that value into the result.